When an import of clients and projects fails and is refused, the clients that were loaded at start silently drop out of the saved file the next time a client is added. A failed import should undo only its own rows and leave existing clients intact.

When the import in BriveNorData fails, the catch block shows the "Cannot Import" message and calls dsProjects.RejectChanges(). Its own comment already admits that this undoes every change since the last AcceptChanges, not just the imported rows. The clients read at startup are probably still pending as added rows, so the rollback probably removes them from dsProjects. The next client update then writes a file without them, even though the earlier check on Names(main) still shows Acme and Bolt.

I could record the rows the import adds and delete only those, or load into a separate dataset and merge on success. The simpler fix is to call dsProjects.AcceptChanges() right before the import starts. That makes the later RejectChanges reach back only to this point, and I will update the comment to say so. The cost is that any edits still pending before the import become committed and can no longer be rejected. Whether anything else relies on rejecting those edits still needs a look. The test extends the refused-import case: after the refusal, it adds "Dune" through updateClient and asserts that ftRefused.bpf contains Acme, Bolt and Dune.